When a pooled map tile is reused for a cell without a warp or route arrow, it still shows the warp marker and route arrow from its previous cell. Stale markers then show up in the wrong places. A reused tile should drop markers its new cell doesn't have.

In locationChange, the tile handles the case where the new locId has a warp: it takes or keeps a warp marker and places it. It also checks mapMgr.dicNavigateNode and places navigateNode with the stored rotation. Neither lookup does anything when it misses. So a tile that held a warp or arrow keeps both at the old position after SetLocation moves it to an ordinary cell. The fix is to add a miss branch to each lookup. For the warp, I move it to invalidPosition, hand it back through MapManager's RecyleWarp and null the field, so the next warp cell fetches a fresh one. For the arrow, I call the existing ClearNavigate rather than repeating its logic.

The test should load map 101 and set a route covering cell (9,5). It should put a tile at that warp and route cell and confirm both markers appear. Then it moves the tile to (2,2) and expects no visible markers on the object or tile layers.